Several Firefly signal components mark their tuning inputs (Samples, Threshold, Factor, Max Step and so on) as required even though each has a sensible default. Users must wire every one before the component will behave, which defeats the point of the defaults. Only the incoming signal should be mandatory; tuning inputs should fall back to their defaults. All signal components should declare their inputs the same way.

Today the smoothing and filtering components declare both the main value and the tuning parameters with Parameters.Requirement.Required, and then call Set on the tuning ones to give a default. Marking a defaulted input as required contradicts that default. Probably Required is also not the right member of the Grasshopper2 requirement enum. The fix is for the main "Number" input to use Requirement.MustExist and every defaulted tuning input to use Requirement.MayBeMissing. Component_Ramp already marks all four of its inputs (Enable, Min, Max, Period) as MayBeMissing with defaults of true, 0.0, 1.0 and 2.0. Its behaviour does not change. I only switch it to the same unqualified spelling the other signal files are moving to.

I add a using for Grasshopper2.Parameters so Access and Requirement read cleanly. I keep the Parameters alias because the casts to Parameters.Parameter<T> still use it. I still need to check that the unqualified names do not clash with anything else in scope. The other signal components not yet converted need the same treatment. A test should confirm that each component solves with only its "Number" input connected and uses the documented defaults. It should also confirm that Ramp runs with nothing connected.